If the options window is open over the map and the map then closes, for example because the player presses Play, the options window stays on screen over the level. It should close together with the map it was opened from.

Right now the "OpenOptions" shortcut action calls GameContext.Ui.openWindow<DraculaOptionsWindow> with OPTIONS_WINDOW and WindowType.System, and it throws away the window that comes back. When the map closes, the close path destroys the tutorial if there is one and then the map window, but nothing refers to the options window, so it survives. I'll store the returned window in a field, myOptionsWindow, and destroy it in the same block that handles myTutorial, before myMapWindow.destroy(). That matches how the tutorial is already handled. Looking the window up by name at close time would also work, but it is more fragile than keeping our own reference.

One edge case: the user may have already closed options with its CloseButton. In that case the field still points to a destroyed window. I need to confirm that destroy() on an already-closed window is harmless, and probably clear the field after destroying it. The test opens options from the map, closes the tutorial, clicks PlayButton, waits two frames, and checks that no DraculaOptionsWindow is found.